The item picker decides its tier tabs and grid contents by calling `GetAvailableItems` and `GetAvailableEquipment` with an `includeHidden` flag. That name no longer says what the flag does: it controls whether every quality level of an item is counted. Anyone reading or extending the picker can misread which items appear where. The flag should be named for what it does, and the picker should keep its current behaviour: tabs stay listed when filters empty them, and the grid stays filtered.

The tab-building pass asks the plugin for available items per tier, and for available equipment, with the flag set to true. That way a tier or the equipment tab stays listed even when the current filters leave it empty. The grid pass then asks again with the flag set to false to fill `visibleItems` and `visibleEquipment`, and the title count comes from those filtered lists. The behaviour is right, but the argument name `includeHidden` suggests a generic hidden-item notion. As I understand it, the parameter on the plugin side is being renamed to `includeAllQualityLevels`. These call sites use named arguments, so they have to follow the new name or they will stop compiling.

I keep the exact same true/false split at all four calls: true for the two tab checks, false for the two grid lists. Swapping any of them would either drop tabs when filters empty a tier or show unfiltered entries in the grid. The nearby comment still talks about "hidden items" and probably deserves a look, since its wording now differs from the parameter. Other callers of these two methods elsewhere in the project probably need the same rename, and that still needs checking. No test here exercises the picker directly. A useful test would pin down that a tier still gets a tab when its filtered list is empty but its unfiltered list is not.